The chart rendering code for stock candles and constant lines is hard to follow because many of the members it uses have meaningless names. Examples are the series' X and Y axis references, a fill's main and gradient colours, a border's two colours, a line's drawn rectangle and selection state, the left margin, an axis segment's drawing rectangle, and the call that attaches a series to its view. I want these members to carry descriptive names everywhere they are used, so the drawing logic can be read and changed safely. Rendering behaviour must stay exactly the same.

This code draws stock series bodies and constant lines. For each candle it takes the up or down Fill and saves its two colours. It overwrites them with per-candle or highlight-blended colours, calls amxwq with the border style, width and two border colours, and then restores the saved colours. For constant lines it checks axis binding, decides whether cached DrawData must be thrown away, computes the band rectangle and builds the line draw data. The logic works. The trouble is that almost every member it touches is called something like amzcq, amvlw, amyxs, amyme, anbzg or amxgg, so a reader has to work out from context what each one holds.

Most of the meanings are clear from use. amzcp and amzcq are compared against axisX and used as an AxisY, so they are the series' X and Y axes. I will call them m_axisX and m_axisY. amvlw and amyxs on Fill are the colours swapped per candle, so they become m_color and m_colorGradient. LineStyle exposes the same amvlw member, and it gets the same new name, probably because it is shared with Fill. The border's amyme and amymf become m_color1 and m_color2. anglb runs when ancws reports the view is not yet owner, so it becomes SetSubNodeOwners. anbzg receives the computed band rectangle and becomes m_rectDraw. amzod on the axis segment becomes DrawRectangle. amwga converts a DefaultColors value to ColorRD and becomes ToColorRD. amxgg is the left x of the constant line and becomes m_iMarginLeft. amzbq is compared to ConstantLine.Selection.None and to amzbr, so it becomes m_interactionState.

I am choosing real renames over adding comments next to each use. The comments here already have to explain these members again and again, and that does not scale. A rename fixes every call site at once and the compiler checks it. I am deliberately not renaming everything. Names such as ancyq, ancza, amzbr, ancek, amvqe and anfig stay as they are for now, because their meaning is less certain and a wrong name is worse than an unclear one.

The renamed members are declared elsewhere and used by many renderers. So the declarations and every reference have to move together: the bar series renderer, the constant line renderer in its other form, the line series event marker code and others. In those places the same set shows up, along with renames such as anapc to ValueToCoordNonDPI, amzco to m_bDraggedByUser and amxhg to m_rdGDI. Missing any reference breaks the build, which is good, because nothing can silently stay on an old name. I still need to check whether any member is reached by name through reflection, serialization or bindings. A rename there would not be caught at compile time.

Behaviour must not change at all. That includes the save-and-restore of fill colours around each candle, the non-short-circuit evaluation that sets rebuild, the gap arithmetic on DrawRectangle.Left and Right, and the highlight width of 2 px plus the 50% blend. I am only substituting identifiers inside the existing expressions, so none of that arithmetic or control flow changes.

For testing, the project must compile. The main check is that rendered output matches the output from before the rename. Stock series charts in normal, highlighted and blink modes should keep their configured fill colours afterwards, which shows the restore still works. Constant lines on split and unsplit X axes should keep the same band rectangle and edge positions. Series with an invalid axis index should still throw the same ChartException.